The static class that every part of the package uses to reach the current host is called ServiceLocator. It does much more than locate services. It holds the current host, initializes the environment, opens the product registry key, hands out the GUI service and runs work outside its lock. The name misleads anyone reading code that swaps hosts or reads options. Please rename it to something that says it is the application's host. Every caller must move to the new name. Nothing about what the calls do may change.

In this package class, everything that touches shared state goes through ServiceLocator. Options are read through ServiceLocator.CurrentHost.GetOptions(), covering EnableClangIntelliSenseByDefault, PatchTextManager and UseCommandWindowFont, and some paths save them right after. The C++ language service mode and CppEngineLogDir come from ServiceLocator.OpenRegistryKey(true). RunSynchronousInitializationFromMainThread calls ServiceLocator.Initialize(null, null, null), wires theme changes and font loading to ServiceLocator.GetGUIService(), and replaces ServiceLocator.CurrentHost with a new ServiceHost after saving the old one in _FallbackHost. Dispose puts _FallbackHost back before disposing Host. Hooks are deferred through ServiceLocator.RunOutsideLock.

The problem is only the name. "Service locator" suggests a lookup registry, but the class is really the process-wide host holder, with a settable CurrentHost and its own initialization and lock. I am renaming it to AppHost. That fits the host-swapping code here, and it fits the other AddIn partials that reach it through members such as Instance.GetSettings() and o1.

Two other approaches come to mind. One is to inject the host as an instance and stop using a static. The call sites are spread across many files, and some go through short members whose purpose is unclear (o1, c(), m(), t1(), n3, j4), so that refactor is far bigger than the naming problem. The other is to keep ServiceLocator as a forwarding alias. That would leave two names for one thing indefinitely. A single mechanical rename of every reference is smaller and leaves no ambiguity.

Because this has to be behaviour-neutral, I change only the identifier and leave every expression around it alone. That includes the unchecked enum cast of the stored mode value, the ";"-wrapping used to match CppEngine in the checkout features, and the compare-then-save of engineEnabled after the welcome message. The ordering in Dispose also stays: CurrentHost is restored from _FallbackHost before Host.Dispose(). So does the order in initialization, where _FallbackHost is captured before the new host is assigned. The EnableClangIntelliSenseByDefault setter still saves immediately and still does not raise ValueChanged.

Beyond this file, the class declaration itself and every other referencing file need the same rename, including the AddIn partials. Comments that still say ServiceLocator or "service locator lock" should probably be updated so they match the code, and the one here that mentions the lock needs a look too. Anything that refers to the class by string, such as reflection, serialized type names or configuration, still needs a look, because the compiler will not catch those.

Compilation is the main safety net for a rename, but a few tests should pin the unchanged behaviour down. After initialization, AppHost.CurrentHost should be the package's ServiceHost, and after Dispose it should be the previous host again. Writing EnableClangIntelliSenseByDefault through the property should persist the value and be read back through CurrentHost.GetOptions(). A CppLanguageServiceSupport registry value of 0, 1 or 2 should map to Disabled, OutOfProc and InProc in that order.